The bank/position formatting for program numbers uses local variable names l_msb and l_lsb, which suggest MIDI bank-select bytes. In this code they actually hold the slot within a bank and the bank number. Rename them to match their real meaning so readers are not misled. Output must not change.

The block takes item.nr modulo max_ppb to get the slot inside a bank. It then divides to get the bank, adding one unless the remainder is zero, and formats the result as "bank/slot" with D2 and D3 padding. The remainder currently lives in l_msb and the bank in l_lsb. Those names imply MIDI MSB/LSB bank bytes, and they even swap what a reader would guess: the "lsb" is printed first, as the bank. That misleads anyone who checks this against bank-select handling elsewhere. I am renaming them to l_pos and l_bank, which match the comment above the block and its "02/008" example.

This is purely a rename. The arithmetic, the zero-remainder branch and the format strings stay as they are. Both variables are locals declared in this block, so nothing outside it changes. It also leaves the max_ppb-of-zero caveat alone. A test can pin the existing behaviour with the comment's own cases: for max_ppb 8, nr 16 gives "02/008" and nr 17 gives "03/001".